The web driver and designer code reach every filled data table (items, parents, images, documents, diagrams, profiles, content, links, hyperlinks) through one shared member called BBBAABAB537. That name says nothing about what it holds. Anyone reading the page-building code, the fill-result handler or its comments has to track down the declaration to learn that it is the set of tables the table filler fills. I want this member to have a plain, descriptive name everywhere it is used, comments included. Nothing about how pages are built or what HTML is produced should change.

Today the page-building code reads everything from BBBAABAB537. The item table ABBBBAAB7045 drives the unique name and the detail sections. The parent table AABBBBBA7104 is walked while its Count is 1. The image table ABBABBBA7056 is searched with Select on ImageID, and the document table ABABABBA7076 supplies the attachments. The diagram table BAAAAAAB7037 gives theScale and theDiagramRow, and the profile table BAAAAAAA7038 sets theDiagramProfileRow. The diagram item table AAABAABA2540 is read in AppearanceOrder DESC, Y, X order, and the content table AABBBBAB7105 is used for the image map. The child, appears and links tables gate the trailing sections. The fill handler Common_SendTableSet writes each returned table into the matching field of the same member.

The problem is only the name. BBBAABAB537 is opaque, and it even shows up in a constructor comment explaining where fill results go, which tells a reader nothing. The member is a container of the current tables, so I'll call it theTables. That fits the surrounding naming style, where names like theTableFiller and theTextUtility are common.

I could leave the field alone and add a readable property that forwards to it. That would leave two names for one object, and the old one would keep spreading. I also considered copying tables into locals at the top of each method. I'm rejecting that: Common_SendTableSet replaces the table objects whenever theTableFiller.AABBABBB8135 runs, and the code calls the filler many times inside one method. For example, it fills ItemTableForDriverForWebTable, then ParentTable in a loop, then the appears and links tables. Locals would go stale. A straight rename keeps every read going to the live field.

Because this is a rename, every reference has to move together or the build breaks. That covers this file and the hyperlink and link-table builder file, including the theTables.AABBBBAA7106.Clear() at the end of the phrase pass. It covers the constructor and Common_SendTableSet, where each case assigns this.theTables.X, and the designer code that reads the profile table and sets theItemProfileRow. The declaration itself, probably in a shared base class, also needs changing, and I still need to search for any other class that touches the member. I should also check that no local or parameter already called theTables would shadow the field, and that nothing reaches the member by string name, such as reflection or data binding.

Edge cases to keep exactly as they are: theDiagramProfileRow is set to null before the profile loop, so an item with no profile does not inherit the previous page's row. The Rows.Count == 1 checks for the item table and for the links table. The > 0 checks for the child, appears and linked-from tables. The Select filter strings, including "Diagram AND ImageID = n". The designer's retry that pumps the UI, sleeps, and refills when the first profile fill comes back empty. None of these conditions should change.

For testing, the main thing is that the build succeeds with no remaining references to the old name. Beyond that, generating a few representative pages should give byte-identical HTML before and after. That set should include an item with a diagram and image map, one with parents, and one with exactly one link row versus several. The hyperlink table should still be empty after the phrase pass. A page for an item without a profile that follows one with a profile should still not carry the earlier profile row.